After saving in the employee OT/comp-off sanction popup, and when the opener is reloaded after a lost session, the reload URL carries the user's ASP.NET session ID in the query string, so it ends up visible in the address bar and browser history. The reload should still signal completion with fl=1, but the session identifier should no longer be placed in any of these URLs.

There are three places that build a reload script. One, on the lost-session path, points opener.location.href at opener.location plus '?fl=1&sid=' and Session.SessionID, then closes itself. The other two follow a successful save: they alert Alert_SavedSuccessfully, point window.top.location.href at its current href plus the same '?fl=1&sid=' suffix, and hide #myModal. The fl=1 flag is what probably tells the reloaded page to refresh, while the sid value is just Session.SessionID copied into the URL. The reload relies on the session cookie anyway, so carrying the ID in the URL is probably unnecessary.

I'll drop the sid part in all three places and keep '?fl=1' exactly as it is, leaving the rest of each script alone: the alert, the modal hide, self.close, and the RegisterStartupScript key "alert". I'm not adding a second, session-specific cache-busting value, because fl=1 is the only part the pages are expected to act on. I still need to check whether any receiving page reads a sid parameter. The comment above the first save path still says the session id is appended, so its wording needs a look. A test should confirm that after a save, and after the lost-session redirect, the generated script targets a URL ending in '?fl=1' with no sid, and that the parent page still reloads and the modal closes.